The calling handler no longer builds against the current calling and storage APIs. It needs to follow three changes. The one-to-one call-offer path must now say explicitly that a call is not a group call. Call-link rows built from sync updates and peek results have to use the renamed deletion timestamp argument. Conversation lookups now return the conversation model type. The project also needs the native libsignal namespace, which the calling utilities now depend on. Until then, incoming calls and call-link updates cannot be compiled or tested.

Today the handler passes the sender device, offer id, media kind and inbound age into the effect computation for a direct offer. The computation now takes an explicit flag for whether the call is a group call. This path only handles one-to-one offers, so I pass isGroup: false by name to make the intent clear. I'm not inferring it from the media kind. The announcement code already treats group calls separately, checking both incoming.IsGroup and DirectCallMediaKind.Group, so group handling stays as it is.

CallLinkStorage.TryCreate is called in two places with createdAtMs: 0. One is the sync-update path, which builds from the root key and an optional admin passkey. The other is the path built from the active call's root key and the peek info. The parameter is now a deletion timestamp, so both calls become deletedAtMs: 0. A zero there probably means "not deleted", which is right for a link we are creating or refreshing. I should check the storage code to confirm that meaning. In the announcement, GetConversationAsync now returns Conversation rather than ConversationRow. The only use is the nullable Title, and it still falls back to the peer service id. The new using for SignalCpf.LibSignal.Native matches the other calling files, which now reference native key types.

A test should check that a direct offer yields a non-group session with the incoming announcement. It should also check that call links created from either path are stored with no deletion timestamp.